ContentReferenceMapper keeps its EPiContentRepository dependency in a field and constructor parameter called "epiLoader". That name suggests a content loader and does not match the type it holds, which makes the mapper harder to read next to code that talks about the content repository. Related naming in the content reference conversion code is also rough. There is a leftover local alias, a parameter called "internalProperty" that holds a value rather than a property, and redundant string interpolation around keys. I'd like these names and expressions tidied so they say what they hold. Behaviour must not change.

Right now ContentReferenceMapper takes an EPiContentRepository through a constructor parameter named epiLoader. It stores it in _epiLoader with the usual null guard. Two methods call GetContent on it. One resolves a reference with the flags false, false, false, true. The other resolves a key with false, false, true. Both fall back to EmptyReference when nothing comes back. The name "loader" is misleading because the type is a repository wrapper. I'll rename the field to _epiContentRepository and the parameter to epiContentRepository. The nameof in the ArgumentNullException follows automatically. The GetContent calls and their flag arguments stay exactly as they are, so resolution behaviour doesn't move.

I could go further and extract an interface or wrap the repository differently. That would widen the change beyond a readability fix, so I'm sticking to a pure rename. The constructor parameter name does change. Anything that passes it by name, probably only test setup if anything, would break and needs a look. DI by type is unaffected.

In the converter, ToPublic currently copies internalProperty into a local contentLink before passing it on. I'll rename the parameter to internalValue, since it's a ContentReference value and not a property, and pass it straight to MapContentReferenceToPublic. The override parameter name differs from the base declaration only in naming, which C# allows, though it's worth checking consistency with sibling converters. The key branches build the public reference from an interpolated string that only wraps FormatAsKey(). That interpolation is redundant, so passing the string directly gives the same value. Existing tests should pass unchanged. To pin this down, I'd want one that checks a GuidValue-only property and an UnresolvedContentReference still produce the formatted key, and one that checks a missing key or reference still maps to EmptyReference.